When a user enters an invalid licence code in the licence selection dialog, an error box reports "The licence code is not valid." Once that box is dismissed, the licence dialog should still be open so the user can correct the entry or cancel. The rejected entry should not end the dialog as if it had been accepted, and the activation test should pin this down.

Right now the designer gives buttonOK a DialogResult of OK, so the form tries to close as soon as buttonOK_Click returns. The handler resets _isCloseOk, runs the check, and calls ClearInvalidData so a rejected entry is cleared and refocused. Closing is meant to be blocked by that flag, but because the button itself carries DialogResult.OK, the close attempt comes from outside the handler's control, and that does not reliably keep the dialog open. I will drop the DialogResult from the button and have the handler set DialogResult = OK only when _isCloseOk is true, after ClearInvalidData. I will also update the method's summary comment. A success then closes the form directly, and a failure leaves it open with no closing event to veto. Whether AcceptButton or the Enter key depended on the button's DialogResult probably still needs a look.

The activation test currently clicks buttonCancel on Single() of the open licence forms and waits for the seen-form count to grow. That tells us nothing about whether the dialog survived the error. I will change the posted action to look for a visible FormLicenceSelection with SingleOrDefault, record whether one exists, and cancel it only if it does. The test then waits on that recorded value and asserts it is true, alongside the existing error-message check.